The reporting code still resolves localized column titles for behavior-blocker types, blocked-host types and risk levels through the server-side reporting contracts, which ties the reporting library to the server. These titles should come from the shared localization contracts instead, so that column headers still read the same localized names without that dependency.

Right now the ReportDataSetAttribute constructors that take a BehaviorBlockerType, a BlockedHostType or a Risk pass the enum straight to an overloaded ReportLocalizer.GetLocalizedString, and that localizer is imported from BranoMex.Contracts.Server.Reporting. I want the attribute, and a sibling file in BranoMex.Reporting.Common that also imports BranoMex.Contracts.Server.Reporting, to depend on BranoMex.Contracts.Localization instead. I'll switch the using and call the localizer's type-specific methods: GetLocalizedBehaviorBlockerType, GetLocalizedBlockedHostType and GetLocalizedRiskLevel. They take an int, so each constructor casts its enum. I'm not keeping a generic overload that takes the enum itself.

The cast means each enum's numeric values have to match whatever the localization contract expects, so a test should construct the attribute for every member of all three enums. It should check that the resulting column title equals the string the old path produced. I also still need to go through the other callers of the old server-side localizer and move them over too. The string-based and other constructors in this file are unaffected.